The transpiler that rewrites GenExplosion.DoExplosion calls has confusing local names. `vanillaParams` is an int holding the parameter count of the overload actually being called, yet it sits next to `vanillaParamCount`, the widest overload's count, and `vanillaParamsInfo`. The list of default pushes for missing vanilla parameters is called `existingPushes`, although it pushes arguments that are not there. The helper's array argument is named `ceParams` even when it receives vanilla parameters. A reader can easily misread the `missing` arithmetic. The names should match what each value holds, with no change in behaviour.

For each call or callvirt whose target is named DoExplosion and declared on Verse.GenExplosion, the transpiler records the target's parameter count in a local called `vanillaParams`. It then computes `missing = vanillaParamCount - vanillaParams`. If that is positive, it takes `_vanillaDoExplosion.GetParameters()` into `vanillaParamsInfo` and calls `BuildExtraPushes` from the caller's count. This produces defaults for the vanilla parameters the call leaves out, and then the CE extras are pushed. The logic looks right. The problem is the names. `vanillaParams` and `vanillaParamCount` differ by one word but mean different things: the first is the call site's count, the second is the widest overload's count. `existingPushes` says the opposite of what it holds. `ceParams` in `BuildExtraPushes` is wrong half the time, because the same helper serves both the CE extras and the vanilla gap.

I'll rename the per-call count to `callParamCount`, since it comes from whichever overload matched. The default list becomes `missingPushes`, which ties it to the `missing` check above it. The helper's argument becomes the neutral `parameters`. I could split the helper into vanilla and CE versions, but the body is the same either way, so that would only duplicate code. A neutral name is enough.

All of these are locals or a private parameter name inside this method and helper, so no other callers change. I need to check that every use of each old name is renamed, including the `for` bound and the indexing inside `BuildExtraPushes`. No leftover reference should remain, and none of the new names should clash with an existing local. The emitted IL must stay byte-for-byte the same. A useful test patches a method that calls a shorter DoExplosion overload. It should confirm the pushed defaults appear in order, starting from the caller's count, and that the CE extras follow.